The sales analysis window has a test class, but it only checks the basic totals for one period. Much of what users do in that window is untested: narrowing by warehouse or by contractor, splitting sales into per-year columns when the period crosses a year boundary, sorting from the menu, filtering and clearing the filter, copying the list, the print preview, and remembering window, row and column sizes between sessions. Each of these behaviours needs a test, so that a later change to queries, menus or settings does not silently break them.

The existing test opens the main window through the `Otworz` helper for January 15 to March 10, 2024, and compares the footer totals read with `Razem`. That confirms the base query and the sums, and nothing else. The window also builds dynamic month or year columns, sorts through menu items, filters through a modal `frmFilter`, copies to the clipboard, previews a `ReportDocument`, and keeps its layout in the registry. I want each of these pinned to known numbers from the test database, using the same period wherever I can.

For narrowing, I open the window once with `magazyn: 1` and once with `kontrahenci: "kh__Kontrahent.kh_Id IN (1)"`. I then check the row for T-001 across the dynamic columns and the outflow total. With the warehouse, I expect 104, 5, 7, 0, 12, 50, 142 from opening stock through current stock. With the contractor, only 5 in January should be left. For the year split, a period from June 15, 2023 to March 1, 2024 with `naLata: true` should give two columns, 6 and 22, summing to 28. The second column header should read "Rozchód - 2024". That also catches the edge case where a period starting in mid-year must still produce a column for its first year.

The sorting test starts from the default order, with K-001 first. It then sorts by name, switches to descending, and switches to the `mnDynCol1` month column. Descending must stay checked when the sort column changes, and the name item must lose its check mark. T-001 and T-003 should lead by February outflow. The filter test enters "T-00" as symbol and "ok" as name, which should leave only T-002, with opening stock 40 and outflow 10. Then `mnDeleteFilter` should bring back all 6 rows and opening stock 174. So the footer sums must follow the filtered view and not the full table.

The copy test reads the clipboard. It checks that the header row carries the month headers, that there are 7 lines (header plus 6 rows), and that the first data line is K-001 "Zestaw prezentowy", matching the current view order. The clipboard usually requires an STA thread, and I still need to check that the test runner sets that up. For the print preview, I clear the registry with `Okna.CzyscRejestr` and write the print settings under `DataInterface.AppRegistryPath + @"\Parametry\Wydruk"`: name off, the second outflow column on, landscape on. I capture the document inside `Okna.Modalne<PrintPreviewDialog>`, close the dialog, and assert the visible column names and `Landscape`. I also print through a `PreviewPrintController` and check that the result is exactly one page.

The last test resizes the window to 820×530, sets the row height to 31 and the name column width to 222, and closes the window. A second window opened afterwards must come back with those values. Clearing the registry first keeps stale values from earlier runs from leaking in.

These tests go through nested menu items such as `mnNazwa`, `mnMalejaco` and `mnDynCol1`. The current `Okna.Menu` helper casts the single result of `Items.Find(nazwa, true)` to `ToolStripMenuItem`. That probably breaks here, either because the lookup does not reach these nested items or because it matches something that is not a menu item. I don't want to change that lookup's behaviour in general. So I will make `Menu` walk the menu tree recursively, through `ToolStripMenuItem` and its `DropDownItems`, skipping separators and other item types. It then takes the single item whose `Name` matches. This keeps the current contract, which is exactly one match or a failure, while making sure nested submenus are found. The test file also needs `System.Drawing.Printing`, `Microsoft.Win32` and the reporting namespace for `ReportDocument`.